The Recordings to Score dashboard control needs to build cleanly wherever the Interaction Quality module is compiled, including when a host loads the module and UI tests drive its views and dialogs. Today two expressions in the control probably depend on how names and types resolve in the surrounding build: the short reference to `Searches` for the executing-search message, and the scorecard label's directory-plus-questionnaire path. Both should compile unambiguously while the label text and message stay exactly as they are.

The control copies `ExecutingSearchMessage` from `Searches.ExecutingSearchMessage` into a static field. In the scorecard label it formats `ScorecardStatuswithPath` with the scoring-state display name and a path, which it builds by joining the directory cell's `Value`, `Path.DirectorySeparatorChar` and the questionnaire cell's `Value` with `+`. Both depend on context outside the line. `Searches` is a bare name. It can also resolve to the namespace `PELMEDEX.Recorder.Cafe.Searches`, whose `ScorecardSearches` sub-namespace the tests import, so it is probably ambiguous or points at the wrong thing. The path joins a cell value, probably typed `object`, with a `char`. That needs the compiler to find a string operand, which the `char` does not give.

For the message I write out the full type, `PELMEDEX.Recorder.Cafe.Searches.Searches`, and avoid a using alias. That keeps the fix to the one line and leaves no new name for readers to track. For the path I call `ToString()` on the separator, so the first `+` has a string operand and becomes plain string concatenation. The cell values then turn into text the same way as before. I keep the concatenation instead of switching to `Path.Combine` or a format string. `Path.Combine` would treat rooted or null values differently and could change the label, and a format string is more churn than this needs.

Null cell values still become empty text in concatenation, so a missing directory or questionnaire name gives the same label as before. Other places in the module that use bare `Searches` or join object and char this way still need a look. A test should check that the scorecard label shows the directory name, the platform separator and the questionnaire name in that order, and that a running search shows the executing-search message.